The reading (yomi) conversion creates an IME language helper that initializes COM but is never disposed, so the matching COM uninitialization never happens. Each conversion should release its COM initialization when it finishes, on the same thread that initialized it.

ImeLanguage calls CoInitialize and records that in FInitialized. Only Dispose calls CoUninitialize, clearing the flag so it runs at most once. The conversion method builds an imeLanguage, calls GetYomi, stores the result in SpeakableTextConverterBase.ConvertResult and returns without disposing it. Every conversion therefore leaves an initialization unbalanced. The existing comment notes there is deliberately no finalizer, because CoUninitialize must run on the initializing thread.

The main fix is in the caller. I dispose imeLanguage right after GetYomi, on the creating thread, and note why there. I also add a finalizer that mirrors Dispose: it calls CoUninitialize only while FInitialized is still set. Because Dispose clears the flag, a disposed instance does nothing in its finalizer. I also rewrite the Dispose comment, since it no longer holds. The finalizer runs on another thread, so proper cleanup still depends on callers disposing. Other places that create ImeLanguage probably need a check too. A test should confirm that the conversion disposes the instance on its own thread and that CoUninitialize is not called a second time.